On the tournament screen, each level row should show the state of that level's own encounters. Today the rows do not reliably reflect their level. A finished encounter should show its completion mark, and the next encounter should be playable. Levels above the highest one the player has reached should show every encounter locked, even if the server reports them as open. Each encounter button must also belong to the row it sits in, so that a tap acts on the right level. Players depend on this to see their progress and to pick what to play.

The player document from the server lists, for each quest id, its encounters with a state (qs) and a level. It also carries mla, which is probably the highest level reached. The tournament scene builds one TournamentLevelUI row per level in scrollLevels, and each row holds TournamentLevelUIEncButton children. Each button has an item back-reference and an icon_complete marker. The bug is probably in how the rows are filled. The likely faults are that every row reads the same level's encounter list, or a shared or last-assigned one, or that a button's item is not its own row. Either way, the states are wrong and taps may act on another level. I need to confirm which it is in the scene and row code before fixing it.

My fix is to give each row only its own level's encounters and compute each button's state from them. A finished encounter shows icon_complete and is not active, and the encounter after it becomes active. A level above mla overrides the server state entirely, so even encounters marked open stay locked. Every button's item stays pointed at the row that owns it. I prefer this to patching the display after layout, because the state belongs where the row is bound to its data.

The test should use two levels with different data. Level 1 has one finished and one open encounter. Level 2, above mla 1, has two encounters that the server marks open. The rows must read "Level : 1" and "Level : 2". Row one's first button must show the completion mark, with activity false then true. Row two's first button must show no completion mark, and both buttons must be inactive. The test must also check that the second row's second button refers to that same row. The test sets up a single row template with two encounter buttons that the scroll list copies for each level.